Two audio behaviours are wrong. An ambience started with a fade-in does not reliably fade up to its configured volume, and fading an ambience to silence stalls. Random music cue selection essentially never picks the last cue, so with two cues only the first plays. All cues should be reachable, and ambience fades should complete in both directions.

In `SinisterSoundscapePlayer`, the random cue id comes from `(int)Random.Range(0f, MusicCues.Count-1)`. The float overload of `Random.Range` only returns its upper bound at the exact endpoint, and the int cast truncates. So the last cue is practically never chosen, and with two cues it is almost always "music0". I will use the int overload with `MusicCues.Count` as an exclusive maximum, which covers every index with equal odds.

In `AmbienceSource`, the fade step is `Volume / fadeInTimeSeconds` per second, scaled by the frame time. When the target `Volume` is 0, that step is zero and a fade-out never moves. Basing the step on `Mathf.Abs(Volume - audioSource.volume)` fixes that case and scales the step to the actual distance in either direction. Separately, after `audioSource.Play()` sets `playState` to Playing, nothing appears to kick off the fade-in, so I will call `FadeToCurrentVolume(fadeInTimeSeconds)` there. The test should check that a 1-second fade-in reaches 0.6 and a fade to 0 reaches silence. It should also step the player with zero random delay and two short cues until "short B" has played.